The lead pup's command handler still matches a handful of commands (shake, slip on ice, scripted jump, scripted glide, dazed, scripted land) as bare string literals while the others use the shared command names. All commands should come from one place, so a typo or rename cannot silently stop a command from working.

Right now the switch on aCommand in LeadPup mixes two styles. IDLE, GLIDE and LAND are matched through LeadPupCommand constants, but "shake", "slip_on_ice", "scripted_jump", "scripted_glide", "dazed" and "scripted_land" are inline literals. The LeadPupCommand doc comment even warns that its values must stay in sync with those literals in LeadPup. That coupling is fragile: a misspelled case simply never fires and the pup never enters that state. I'll make every case use a LeadPupCommand const. Because they are const strings, the switch still compiles as case labels.

The constants must keep exactly the old strings ("shake", "slip_on_ice" and so on), because callers probably still send literals. The doc comment should then talk about callers instead of LeadPup. Other code that sends these six commands as literals still needs a look. A test should send each of the six strings and check that the pup moves to the matching state: mShakeState, mSlipOnIceState, mScriptedJumpState, mScriptedGlideState, mDazedState or mScriptedLandState.